HugoController no longer compiles. The type it names for the cutscene theme context is now called ResMan, and the bare MetricsManager reference in the death-logging path no longer resolves cleanly, probably because of the store client namespace change. Both need fixing so the project builds and death metrics keep being logged.

In this file, GetCutsceneTheme takes a ResourceMan.Context and reads its count. The damage path builds a dictionary with Distance, DistanceUnscaled and DrivingVelocity, then calls MetricsManager.LogEvent("GamePlay", "Death", ...) before setting eState.Damaged. The resource context type has been renamed to ResMan, so the parameter type has to follow. The bare MetricsManager name probably collides with another type of that name now that the store client namespace has changed. LetterPickupManager already imports BrivaRo.Metrics and still runs into this.

Removing a using directive or adding an alias is one option, but the collision source would still need a look. Naming BrivaRo.Metrics.MetricsManager fully at the call site matches what LetterPickupManager does and leaves behaviour alone. The event category, name and payload stay the same. Any other ResourceMan references across the project still need checking. A test should confirm that a death still logs GamePlay/Death with those three keys.